When a configuration file is loaded, a register entry that is not a number makes Int32.Parse throw, so the load crashes. The load should stop cleanly and report a writing error, the same way it does for a read-only register.

In the load loop, canReadAndWrite only turns false when the register is listed as read-only in canWriteList. Any other entry goes straight to Int32.Parse(registerToWrite). If the file holds a malformed or non-numeric register field, that call throws an exception instead of ending the load in an orderly way. The loop already has a path for an unusable register: it sets writingError and breaks. So I'll parse with Int32.TryParse inside the same condition and pass the parsed value to new REG. A failed parse then falls into that existing else branch. I'm not adding a separate try/catch or a new error kind, so callers keep seeing the single writingError flag they already handle.

Lines written before the bad register stay written, just as they do for read-only registers, so the sensor can end up partly configured. The comments need updating to say this. A test should load a file that has a valid register, then a non-numeric one, then another valid one. It should check that only the first is written, that writingError is set, and that no exception escapes.